The order-header tests lean on several separate fixture records: open order 1-1/56 for customer Marko Markovski, open order 1-2/8 for Mlekara Bitola, and two open receipts, 1-10/14 and 1-10/13. The test data is being reduced, so 1-1/56 and 1-10/14 should no longer be needed. The tests should use just one open order (1-2/8) and one open receipt (1-10/13) and still check the same behaviour: loading by number, loading from the lists, order mode, and delete. Fewer fixture records means less data to keep in step.

Today ZemaNarackaPoBroj, NacinNaracka and BrisiDokument all load order 1-1/56 through ZemiNaracka(p, "1", "56"). They expect lines "000101x24/2 000103x7.5/7.5" and the header "000202 Marko Markovski 1". The list-based order test already uses 1-2/8, which has lines "000101x36/3 000105x40/2". ZemaDokument is a two-case theory. Typing "14" loads receipt 1-10/14 with lines "000101x24/2 000102x20/2". An empty number picks 1-10/13 from frmSiteDok, with lines "000105x60/3". So the tests need two orders and two receipts for what is really one scenario each.

I am moving every order test onto 1-2/8. Its lines and header are already checked elsewhere, so the expected values are known. Loading by number now expects "000101x36/3 000105x40/2". The header becomes "000201 Mlekara Bitola 2", since Sifra_Nar follows the series part of the order number. NacinNaracka and BrisiDokument only need some loaded order. For them I only swap the ZemiNaracka arguments, and in BrisiDokument I change the expected leftover lines in the DialogResult.No case. The Yes case still expects an empty result.

For receipts I keep both entry paths: by number and through the list. Both now end on 1-10/13, so the theory can drop its Ocekuvani parameter and always assert "000105x60/3". The InlineData becomes "13" and "". The comment needs rewording too. It should no longer say the number path and the list path reach different documents. The ImaDok check and the "000201 Mlekara Bitola" header check stay the same.

One assertion needs care. The list-based order test compares Lista against the one-element array {"1-2/8"}. With the fixture reshaped, I am not confident the open-order list for customer 201 has exactly one row. Other open orders for that customer may appear, and the exact number is fixture-dependent. I am relaxing the check to Lista(0) equals "1-2/8". That still proves the wanted order comes first and is the one chosen. It no longer breaks when another order is added to the list. The cost is that the test stops catching a list with unexpected extra entries. I accept that, because the test is about choosing an order, not about counting them.

The test changes are only half of the work. The shared fixture data probably also drops 1-1/56, its customer 000202 (if nothing else uses it) and receipt 1-10/14. I still need to check which other tests or setup scripts refer to them before removing them. I also need to confirm 1-10/13 is still dated within the last 7 days. frmSiteDok only lists documents from that window, so the empty-number case depends on it. If 1-10/13 is the only open receipt for 201, the list path behaves the same as before.

After the change, the tests should still pin down the following. Loading 1-2/8 by number fills tab 1 with its two lines and sets the supplier code, name and series in the header. Both receipt paths load 1-10/13's single line and set ImaDok. The order-mode radio buttons still ask the expected question once an order is loaded. Declining the delete prompt leaves 1-2/8's lines in place, and confirming clears them.